In the tutorial, if the player clicks the expected element during a step's short delay before it shows, for example clicking the opportunity card at once during step tut1-2, the tutorial no longer advances properly. That click should still lead on to the following step, so players who act quickly don't stall the tutorial.

The step coroutine in Tutorial takes pTutorialItems[pCurrentID] into pCurrentItem. It only increments pCurrentID at its exits: on the "none" path, on the "isDialogue" path, and at the very end, after the display work and the delay. During that delay pCurrentID still points at the step being shown. If the player makes that step's expected click in the window, the click handler probably reads the index as though the step were not yet taken, so the tutorial goes out of step.

I'll move the increment to right after pCurrentItem is assigned and drop the three later increments, so every path counts the step exactly once. The "none" and dialogue paths behave as before, since nothing runs between the early increment and their exits that reads pCurrentID. The click handler's comparison logic still needs a look to confirm it lines up. The test clicks the card at once during tut1-2's delay, buys the opportunity, and checks that the Enter Name Done button shows, that the message is tut1-4 and that no engine errors occur.